Marketing popups such as the home footer banner stay hidden on a fresh start. They only show art and sound if something else has already fetched the marketing popup list. The popup should get the list itself when none is stored, so a first launch shows the server's popups.

Right now FetchDataPopup reads DataMKT.KEY_MKT_POPUP from PlayerPrefs and looks for the entry whose name matches popupName. When the key is missing, the json is empty, the entry is null, and the popup hides. It depends on some earlier caller having run APIRequest.TaskGetPopupMKT. On a fresh install nothing has done that, so the banner never appears. The onboarding test called TaskGetPopupMKT itself before loading the home scene. I'll have FetchDataPopup await TaskGetPopupMKT when PlayerPrefs has no such key. The method is already an async UniTaskVoid, so awaiting fits.

I check HasKey rather than an empty string so that a list that was stored but is empty doesn't trigger another fetch. If the fetch fails and nothing gets stored, the existing null path still hides the popup. Several popups opening at once could each fetch, which is probably acceptable. The test should drop its manual prefetch, load home with no stored list, and wait until the footer's audio clip is set and the footer is active.